The ZSDK library the app builds against now ships under the MilaRexZSDKLibrary namespace, not IDTechZSDKLibrary. Every reference still using the old name fails to compile. The app needs to build and register its callbacks against the renamed library, with behavior left exactly as it is.

In this file the delegate setup calls ZSDKServerConnector.setGuiResultDelegate(GuiResultDel) and setCommDelegate(ServerCommDelegate) through the fully qualified IDTechZSDKLibrary.Control path. After that it clears the old delegate and stores the new one. Because the names are fully qualified, changing using directives does not help here. The qualifier itself has to become MilaRexZSDKLibrary.Control. I am keeping the full qualification rather than adding a using and shortening the calls, so the edit stays a pure rename and the code around it is untouched.

The same rename has to go everywhere else the old root appears. That covers the using directives for Control, Control.Interface, Model.Client and Model.Server, the ZSDKClientProcessor base type, and the new PeripheralDevice and CommandCallServiceFunction code. A project-wide search for "IDTechZSDKLibrary" should come back empty afterward. The plain IDTechSDK usings belong to a different package and stay as they are. A build is the main check. Beyond that, a test should confirm the GUI-result and comm callbacks still fire after the delegates are set.